The test helper class can already step frames and click buttons. It cannot tap an input button, wait for tagged objects to appear, count them, reach the persistent logic, or tell whether a UI element is enabled. The new level and rule tests need all of these to drive gameplay briefly.

The static Play class has frame stepping, scene entry and a Click that invokes a UI Button. The gameplay tests for moving, shooting, spawning, pausing with Cancel and health rules need more than that. They must tap a button: hold it for one frame, then release it for one, so code that reads button-down or button-up sees an edge. They must wait until an object with a tag exists, count tagged objects, get PersistentLogicScript from "PersistentLogicAnchor", and check whether a named object's Behaviour is enabled. I put these in Play so the assertions do not repeat GameObject.Find lookups.

WaitFor gives up after 300 frames. If nothing with the tag has appeared by then, indexing the empty array throws, and that is an acceptable failure for a test. Shown and Persistent throw if the name is missing, which is also fine. The tests themselves check the helpers. Press toggling Cancel twice should pause the game and then resume it. WaitFor should return the first bolt.